Several local variables in the invoice extraction code have names that don't say what they hold. In this check the end marker "(Betragszeile ohne Beschriftung)" is stored as `autonomesSummenende`. The names should describe their content so the logic reads clearly, with no change in behaviour.

The method derives two flags from the template. `zeilenmerkmal` is set when `TabellenKopfLabel` trimmed equals "(Zeilen mit Positionsnummer)". The other flag is set when `TabellenEndeLabel` trimmed equals "(Betragszeile ohne Beschriftung)", and it is called `autonomesSummenende`. "Autonomous sum end" doesn't tell a reader that it means the table ends at an amount line with no label. If neither flag is set the method returns true. After the row check, if the end flag is not set, it also returns true. So the name matters for following the control flow.

I'm renaming it to `endeOhneBeschriftung`, which mirrors the marker text directly. The comparison, the 0.02 tolerance and every branch stay exactly as they are. Similar unclear locals elsewhere get the same treatment: `researched`, `tabellenbreitesRechenZuschlagsfrei`, `wilde`, `labelt` and `bauch`. No new tests are needed. The existing extraction tests should pass unchanged, which confirms the rename is behaviour-neutral.